The echo helper in the Where class reads and writes the caller's output buffer through a bare index 3 into the parent stack frame's localVars. That number is meaningless to a reader and silently breaks if the frame's variable layout shifts. Give the slot a single, named definition that these accesses share.

Where_echo takes the top of the script object stack and goes to its parent. It casts that to StackFrame and pulls a StringBuilder out of localVars[3]. It appends the formatted expression, then writes the builder back to localVars[3] on a fresh lookup of the parent frame. The literal 3 appears twice, and the read and the write must always agree. The slot also has to match wherever the enclosing Where function lays out its locals. That layout is probably defined elsewhere and still needs a look. Sibling echo helpers in other classes use the same magic index. They are being moved to a named slot too: EchoCodeSlot in most, EchoCodeIndex in one.

I'll replace both literals in Where_echo with EchoCodeSlot, keeping the value 3 so behaviour is unchanged. I'm not switching to looking the variable up by name at runtime. That would add cost on every echo and differs from what the siblings do. I'm also keeping the second frame lookup, because the ToString calls can run script code that changes the engine stack. A test should check that echo output still lands in the caller's buffer. It should also check that a buffer created during the call survives the write-back.